When a scripted click invokes a uGUI button and one of its onClick handlers throws, the exception escapes and stops the whole headless run. In the real game Unity logs the exception and play continues. The harness should behave the same way, so a single faulty handler doesn't abort a test session.

Today the click helper finds the first visible Button whose name matches the label, or whose child Text does. It then calls button.onClick.Invoke() directly. If nothing matches, it falls back to the GUILayout click or prints "> no button". Any exception from a listener propagates straight out of the helper and up through whatever drives the script. Unity's EventSystem doesn't behave that way: it catches the exception, logs it, and the game keeps running. The harness therefore diverges from the real runtime on exactly the paths where handlers are buggy.

I'll wrap only the Invoke call in a try/catch and route the exception to Debug.LogException. That way it lands in the same log tests inspect, rather than being swallowed or merely printed. I'm leaving the GUILayout branch alone for now. It probably needs a look for the same treatment.

A test should click a button whose handler throws and assert two things: the call returns, and the log contains the exception.